Batch numbering gives each category the wrong numbering type. Structural categories get group standalone numbering, walls get room-and-area numbering, and everything else gets global category numbering. Each should instead get the scheme meant for it: structural subnumbering and marking, wall subnumbering and marking, or standard numbering. Otherwise batch runs produce marks that don't match what a user would pick by hand.

In the batch numbering loop, each category's configuration gets its `NumberingType` from the category's integer id. Ids -2001320 and -2001330 (probably structural framing and columns) get `GroupStandaloneNumberingOwnCategory`. Id -2000011 (probably walls) gets `ByRoomsAndAreas`. Every other category falls through to `CategoryNumbering_Global`. These picks don't match the categories. Structural members and walls have their own subnumbering-and-marking modes, and an ordinary category should use plain standard numbering rather than a global scheme.

I'll keep the id checks and branch structure as they are and only swap the assigned values, to `StructuralSubnumberingAndMarking`, `WallSubnumberingAndMarking` and `Standard`. The related parameter-source mapping is being tidied in other files at the same time, but this assignment stands on its own. A test should run batch configuration over a structural id, the wall id and some unrelated category, and assert that each gets its intended numbering type. It should also cover both structural ids, because they share one branch.